The scene that the example builds in code drifts from how the real game boots and looks. The persistent game manager sits ahead of the menu root, so at boot the managers can reach for the menu before it has registered. The music and FX buttons show no icon until they are first toggled, and the loading screen is a bare image with no alien and no "Loading" text. The built scene should boot the menu and managers in a workable order and show these screens as players see them, so what it reports can be trusted.

Right now the builder creates the splash, gives it its Image, builds the GameManager object, and only then creates the inactive MenuRoot. It wires gameManager, mainMenu and bg into SplashManager. The comment above this says the splash wakes the menu root first and then the game manager. SplashManager is changing so that both the reload path and GoToMainMenu activate gameManager before mainMenu, which makes that comment wrong. Waking order is only part of it, though. I expect Start calls to run in scene order, and MenusUIManager registers in its Start. The managers' Starts, such as LevelManager's new Start that loads every level, may depend on that registration. With GameManager placed ahead of MenuRoot, those Starts probably run first.

I could reorder the activations in SplashManager again, but Start order would still follow the scene. So I will build the GameManager last, at the end of the menu setup, and assign splashManager.gameManager there. That puts MenuRoot first in the scene. I will assign bg inline when the Image is added and rewrite the comment to say what still holds. The splash may wake the root before the manager, so nothing active under the root may need a manager in Awake or OnEnable: its pages start inactive and its sound players sit on inactive objects. And the root's MenusUIManager registers before the managers' Starts use it.

I will also fill in the visuals. MusicImg and FXImg start with the "music-on" and "fx-on" sprites, matching the On state, which is probably the default. LoadingCanvas gets a LoadingAlien image using the "alien" sprite and a LoadingText label reading "Loading".

A test should boot the scene and check that the menu is registered and that levels are loaded once the managers start. It should cover both the fresh splash and the reloaded splash where GameManager.Instance already exists. It should also check that the tree dump shows the music and FX sprites and the loading screen's alien and text.